Some code does work it never needs to do, and that makes it harder to read. On first placement the help window works out all four corners of the control in screen coordinates but uses only the top-right one. The language key is also cleaned of its mnemonic "&" twice in a row. Clean up this redundant code without changing behaviour.

When the help window is placed for the first time, it builds four points from the control's Left/Right/Top/Bottom. If there is a parent, it maps each point through the parent's PointToScreen, and then sets Location to the second point only. The comment already admits the other three are never used. I'll keep just the top-right point, give it a name that says what it is, and map it once when control.Parent is not null. A null parent still leaves the point in parent-relative coordinates, the same as before. I'll shorten the comment to match.

Further down, the language string goes through Regex.Replace(a_lower_lang_str, "&", "") twice. The second call can't find anything, because the first has already stripped every "&". I'll drop the duplicate, so the Debug.Assert still sees "en", "zh-chs" or "zh-cht". Nearby code elsewhere has the same kind of redundancy, such as casts that aren't needed and a second ToLower, and that gets tidied along with it. A test should check that the window still opens at the control's top-right corner in screen coordinates, and that "&en" and "zh-CH&S" still give "en" and "zh-chs".